When the bill-conversion step makes its output SQLite file, it copies a prebuilt binary database that is embedded in the assembly. Any change to the schema means a maintainer has to regenerate that opaque binary by hand. The output database should instead be built from readable schema statements that travel with the assembly. Users should still get an empty database with the expected tables at the requested path, replacing any file already there.

Today CreateSqlite opens the embedded resource "SqliteTemplate.BidFile.sqlite". It deletes any existing file at strSqliteFile, reads the resource into a buffer sized to its Length with a single Read call, and writes those bytes out as the new database. That single Read is assumed to fill the buffer, which is fragile. The bigger problem is that the template is a binary blob nobody can review or diff. I want to embed a BidFile.sql script instead. I will read it with a StreamReader, open a SqliteDatabase on the target path, run the whole script through ExecuteSQL, and then close the connection. That uses the IDatabase abstraction we already have instead of adding another copy path.

The delete-before-create step stays, so a stale file never keeps old tables. The .sql resource must be added to the project as an embedded resource under exactly that name, and the old .sqlite resource can probably be dropped. If the resource is missing, GetManifestResourceStream returns null and this will throw, just as the old code did. I still need to check two things: that ExecuteSQL accepts several semicolon-separated statements in one call, and that the SqliteDatabase constructor creates the file when none exists. A test should create the database at a fresh path and at a path that already exists, then check that every expected table is present and empty.